The soft-mask form in the PDF graphics code still builds its RGB transparency group from the old ColorSpace2 type. Other files now expect the group's color space to be a GroupKind, so this call site must move to GroupKind as well, and the mask must stay an RGB group.

Right now the mask is drawn into a FormXObject whose GroupAttributes is a TransparencyGroupWrapper with ColorSpace set to ColorSpace2.Rgb. The comment explains why: an RGB transparency group gives the mask a defined color space to composite in. The ColorSpace property on the group wrapper is being retyped to GroupKind. Its getter now parses through GroupKind.Parse instead of ColorSpace2.e, so the old ColorSpace2 value will no longer compile here.

The direct replacement is GroupKind.RgbColorSpace, which is also the value the other transparency-group builders now use for RGB. Elsewhere DeviceGray becomes GrayColorSpace. I'm writing the fully qualified global:: name to match the other call sites and to avoid name clashes. Nothing else in this method needs to change, neither the bounds nor the y-flip matrix. A test should check that the mask form's group still writes an RGB /CS entry, and that soft-mask rendering output is unchanged.